Bar charts in the QC PDF come out wrong. The bars are drawn offset by the parent control's position, so they only line up when the parent is the form being drawn. When a chart sits deeper in the layout, as on the report pages, its bars land outside the image. Charts should show their bars wherever they are placed.

Right now the bar control's DoPaint calls ExportGraphics.DoPaint with tableLayoutPanel1 and an offset of Parent.Location plus its own Location. The comment there already admits that this works only when the parent is the form being drawn. When the chart is nested, or painted into its own image for the PDF, the offset pushes the drawing away from the graphics origin, and the bars probably get clipped. I'll drop the offset and paint the table layout panel at the origin of the graphics it is given. The alternative is to walk up the parent chain and sum the locations. That would still tie the drawing to the form's coordinates, which is wrong when each chart becomes its own image. Other callers that relied on the offset may need a look.

For the test, I'll open combined/qc.pdf and go through the pages from the second one on. On each page I'll check the image XObjects and skip the DeviceGray ones, since those are transparency masks. Then I'll count the images that have at least one pure blue pixel (0,0,255), which is the first bar colour. In this run six charts have figures above zero, so the test should pin the count at exactly 6.